The console host and the tests each set up the same scene by hand. That scene is the database with its upgrader, the target loader, the touchpad, the marks, the target prefabs, and the scan FSM. The host's Main builds all of it inline. The scan tests repeat it. The profile, weapon-attribute and session tests use a database helper that lives in the test base class, and the session test adds its own partial scene with only target 2. These copies can drift apart, so a test may pass against a scene the app never builds. The host and every test should start the same scene from one place.

Right now Program.Main builds the camera, the SimpleSQLManager with the shipped schema, the DatabaseUpgrader, the TargetLoader, NguiTouchpad, MarkManager, targets 1 to 3 with their scaleMax, and the Scan/Check/Load/Unknown FSM wired to QRScanner.Event_QRFound. The scan tests' StartScene copies most of this. SceneTest has a protected StartDatabase that repeats the database part. The session test in this file makes its own MarkManager and TargetLoader, plus a lone "Target 2" prefab with no scaleMax. So there are at least three overlapping ways to build the scene, and nothing keeps them in step.

I'll move both pieces into Program as public statics: StartDatabase, and StartScene taking the url FsmString and targetId FsmInt. Program becomes public so the test project can call them. I'm putting them in the host rather than in SceneTest because the host is the reference scene and the tests are meant to mirror it. Keeping the builder in the test base would leave the host's copy free to diverge. Once SceneTest's StartDatabase is gone, these test classes call Program.StartDatabase(), and their SimpleSQL using is no longer needed.

The session test now gets the full scene instead of a single target. It passes a throwaway FsmString and FsmInt because it doesn't care about scanning. Reinitialize(typeof(Targets)) still has to run after the scene is built, so the target registry sees all three prefabs. Target 2 still exists and still has id 2, so the test's assumptions should hold. I still need to check that the extra touchpad, camera and FSM don't disturb its note and mark assertions. The host's StartScene subscribes its own QRFound handler, which sends the event to the FSM. The scan tests should therefore only subscribe to record the texts found and must not send the event a second time. They also no longer hold the loader's transform, so the parent check becomes "has a TargetLoader".

The existing tests are what should hold this in place. Profile creation and GetDefault, field selection and saving, and the session's notes, stages and marks should all pass unchanged on the shared database and scene. The scan test should still see exactly one QR text published and target 2 loaded under the loader.